When I navigate to a different folder in the project finder, the preview images it loads can come from the wrong folder or fail to load. Previews should always match the folder just opened, including when I switch folders quickly while earlier previews are still loading.

The preview coroutine builds its URL from pathPrefix, curPath and FileNames[LoadPreviewIndex]. The old comment says curPath must hold the folder just loaded plus a trailing separator. LoadDir, however, destroys the old folder buttons, builds directoryInfo from the path and pushes history; in this method curPath is never assigned. So unless something else keeps curPath in sync, the URL points at a stale or badly joined folder. I plan to set curPath inside LoadDir from directoryInfo.FullName. I trim any trailing separator and then append exactly one, so "C:\foo" and "C:\foo\" both end with a single separator. Using the full name also turns relative input into an absolute path.

A second cause is that preview coroutines from the previous folder may still be running. They can pair the new curPath with old file indices. I call StopAllCoroutines at the top of LoadDir so no earlier preview load keeps running into the new listing.

It is probably worth checking whether other code also writes curPath and now duplicates this assignment. A test should load a folder with and without a trailing separator, then switch folders mid-load, and confirm that each preview URL uses the new folder and has no doubled separator.